Toggling IsIndeterminate on the flat progress bar off and on again keeps spawning new animation threads. Several threads then drive the same indicator, and they also keep the process alive after the window closes. Each control should have a single scroller that resumes when IsIndeterminate becomes true again.

Today IsIndeterminatePropertyChanged sets progress.IsIndeterminate and returns when the value is false. On true it sets Value to 20 and starts a fresh Thread running ScrollBar with a weak reference to the control. Nothing remembers that thread, so every false-to-true switch adds another loop moving the same indicator. Those are foreground threads, so they can also hold the process open. If ScrollBar idles while not indeterminate rather than exiting, I can keep one thread per control. I'll store it in a field, scroller, and skip the start if it is non-null and IsAlive. If the thread has ended, for example after the control was collected or the loop quit, a later switch starts a new one.

I'll mark the thread IsBackground so it cannot keep the app running. The weak reference stays, so the thread still never roots the control. I should confirm that ScrollBar really loops while idle rather than returning, because otherwise the IsAlive check simply falls back to starting a new thread. A test should toggle true, false, true and check that only one scroller exists, that the indicator resumes moving, and that Value is reset to 20 on each switch to true.